Closing the main window of the program under Mono never returns: the FormClosing handler keeps asking the application to exit until the stack overflows. Closing the form should save settings, exit the application once, and leave the form disposed, on Mono as on .NET.

Today frmRC_FormClosing saves My.Settings, restores the window from minimized if needed, and then calls Application.Exit unconditionally. On Mono, Application.Exit raises FormClosing on this form again, so the handler calls Application.Exit again, and that loop runs until the stack overflows. The call itself is wanted, since it ends the application when the user closes the main window. So I keep it and skip it only when the close was started by Application.Exit, which e.CloseReason tells me as CloseReason.ApplicationExitCall. A static "already exiting" flag would also work, but it adds state, and the close reason already carries the information. A short comment is needed so nobody "simplifies" the condition away.

The save and the un-minimize still run on the re-entrant pass. That is probably harmless, because saving twice writes the same values. A test should create a fresh frmRC, show it, pump events, close it, and then check that the call returns and that IsDisposed is true.